In the scaling ratios list that the client builds from metadata, the "Показать удаленные" (show deleted) button does not behave as it should. After a click the list should include deleted ratios, and the button should offer the opposite, "Скрыть удаленные". Users need the label to reflect the current state so they can tell whether deleted entries are shown and switch back. This should work whatever way the toolbar was assembled, and it should be covered by a test.

The ScalingRatioShowDeleted action sets the grid's @SHOW_DELETED parameter and is supposed to relabel the toolbar button that triggered it. In the list the client builds, the toolbar items are generated from the grid's MetaActionGrid entries, and each generated button carries its MetaActionPluginGrid in Tag. The action probably locates its button some other way, such as by a fixed name or the current caption, and does not find it there. I need to confirm how it looks the button up now.

I'll have the action find its own button by that metadata: the toolbar item whose Tag is a MetaActionPluginGrid with the action's mnemocode. Matching on the caption is fragile, because the caption is exactly what the action changes, so a second click would miss the button. The metadata, by contrast, is attached by the client for every generated action. If no matching item exists, the action should still toggle the parameter and simply skip the relabel rather than fail. Clicking again should switch the label back and clear the flag.

The test builds a MetaPlugin with one SCALING_RATIO grid and the action's MetaNetType, opens it through PluginFormView, and takes the GridController. It gives the controller a custom data source that returns an empty DataTable, so the refresh after the click needs no database. It picks the single toolbar item tagged with a MetaActionPluginGrid and clicks it. Then it checks that the caption now reads "Скрыть удаленные" and that GetParameterValue("@SHOW_DELETED") is true.